The socket work classes talk to their owner through members whose names hide what they do. One overloaded name is used for connect-state notices, registering and unregistering a link, kicking off the send queue, reconnect notices and broadcast-type notices; another is used for both close handling and failure reporting. Three similar "receive buffer size" names exist, and one of them is really the frame header length. This makes the send, receive and close paths hard to follow and easy to wire to the wrong call. Each call site should say plainly what it does, with behaviour unchanged and covered by tests.

Right now almost every call from a work object into its owner goes through `Owner.eventOnWork` or `Owner.JoinQueue`. Which meaning applies depends only on the argument types. `eventOnWork(this, State)` reports a connect change and `eventOnWork(this, false)` in `Close` takes the link out of the owner. `eventOnWork(this)` on the reconnect path means "reconnected". `eventOnWork(this, remoteBroadcastType)` passes a broadcast byte, and the `WaitCallback` form starts send processing. `JoinQueue` likewise means registration with a bool, state reporting with a `SocketState`, and close handling with the int handle from `SocketColseHandle`. The size members are just as muddled. `receiveBufferSizeByte` and `_ReceiveBufferSize` both size buffers and sockets, while `receiveBufferSize` is added as the header length in the frame length calculation.

This matters beyond readability. When the meaning lives in the overload, a small change to an argument can pick a different method without any compile error. An int close handle, a byte broadcast type and a `SocketState` are close enough that I expect this is probably how mistakes would creep in. The comment on `SocketColseHandle` shows the drift already. It says the calls always pass 1, yet the `SetDtuCommand` path passes 2.

So I give each meaning its own name on the owner. `RaiseConnectChanged` covers state reports, including the failure branch that currently goes through `JoinQueue(this, State)`. `RegisterWork` takes the bool registration form, `ProcessSendQueue` is the thread-pool callback, and `RaiseReconnected`, `RaiseBroadcastTypeChanged` and `RaiseNetSlow` cover the remaining notices. `CloseWork` takes the close handle, and `IsAddressAllowed` replaces `SetbroadcastWork`. `isServer` becomes `IsServer`. The two buffer-size fields merge into `BufferSize`, and the header value becomes `HeaderLength`. The packet fields change too: `receiveTime` becomes `CreatedAt`, since it is stamped at send time, and `Buffers` becomes `Chunks`. One alternative is to keep the overloads and add comments at each call, but that leaves the overload risk in place. Another is to rename only at the call sites behind thin forwarding members, but that would just add a second layer of odd names.

This is meant as a pure rename, so every call keeps its arguments and order. In `ConnectCallback`, receiving still starts before registration, and a rejected registration still queues `Reconnection`. `Close` still drops queued buffers through `OnSendCache(null, true)` before sending the close command. While I'm in `SocketColseHandle`, I fix its comment to list what the handle values mean to `CloseWork`. Because the owner sides must expose the new members, the server and client owner classes have to change in step. Anything else that reads the old field names, such as `SendPacket.receiveTime`, probably needs a look as well.

The main risk is mapping an old overload to the wrong new name. I go through each call by its argument type and by what the surrounding code expects. The `Close` path with `false` goes to registration, not to a state report. The `MessageType.SlowWarning` branch in the receive path becomes the net-slow notice. The server-side `SetBroadcastType` branch keeps reporting `State`.

Since behaviour must not move, the tests should drive a real loopback server and client. Both sides should report `SocketState.Connect`, and the server should count one connection. A packet sent from the client should arrive intact on the server, and one sent back should arrive through `WorkReceive`. After a client close, the server should report `SocketState.Abnormal`. Connecting to an unparsable address should give null, and connecting to a closed port should report failure through `ConnectChanged`.